Skill descriptions show their extra placeholder values unformatted. Only the first value, the condition value at {0}, goes through its configured format. The other arguments come out as raw floats, so they can display wrongly. Every argument should use its own configured format, so tooltips read consistently.

When building the argument array for String.Format, the code applies d.m_args[0].m_format to the condition value in slot 0. For every later slot, it looks up the field by d.m_args[argIndex].m_name in m_dict and stores getValue(field.GetValue(skill)) directly. Each arg entry carries an m_format delegate, but only slot 0's is ever called. That is why the other slots print as raw floats, ignoring whatever percentage or rounding format is configured for them. The existing comment even describes this asymmetry as intended, so it needs to be reworded.

The smallest fix is to wrap the looked-up value in that slot's own m_format, matching what slot 0 already does. The missing-field fallback of 0f stays unformatted, which keeps current behaviour for absent fields. A test should build a description whose second argument has a non-identity format and check the formatted output appears in that slot.